Several warning messages in this file are built as interpolated strings and then cast to string, even though they are already strings. These cover occurrence position and visibility failures, parameter failures and attribute failures. The casts add noise and make readers wonder whether a conversion is happening. They should go, leaving the messages exactly as they are.

In the catch blocks that record problems, each warning is an interpolated string wrapped in an outer (string) cast. One block handles position and one handles visibility on an occurrence named by o["name"]. The helper that sets parameters builds its message from owner and pname. The helper that sets attributes builds its message from owner, setName and attName. An interpolated string already has type string here because it goes straight to Add on a warnings list, so the outer cast does nothing. I drop only that outer cast. The inner (string)o["name"] stays, because it is a real conversion from the JSON-like value. The message text and ex.Message placement stay identical.

This is part of a wider sweep removing redundant casts elsewhere in the project, and the same reasoning applies there. The result carries no behavioural risk, so a test only needs to confirm that a failing position, visibility, parameter or attribute update still produces the same warning string as before, and that Transforms, Visibility and changed counts are unaffected.